The form that maps Perfect Portal users to IxmeVex users keeps its list of IxmeVex users in a field called `lorraNoUsers`. The name says nothing about what the list holds, so anyone reading the load logic or the cell-value handling has to trace back to where it is filled. It should get a descriptive name that makes its purpose obvious. Behaviour must stay exactly the same: the same users load, in the same order, into the same combo box.

The field `lorraNoUsers` is a `List<UserInfo>` filled from `IteratorUtil.GetAllAndRelease(UserMgmtSession.GetAllActiveUsers())`. It is sorted by `FriendlyName`, and each friendly name goes into `userComboBox`. Later, when a cell value changes in the `Category` column, the code looks up the matching user by `FriendlyName` from this same list. The meaning of `lorraNoUsers` is unclear from the name, while its contents are plain: all active users. So `activeUsers` is the natural name. It mirrors `GetAllActiveUsers` and sits well next to `perfectPortalUsers`. A name like `ixmeVexUsers` would echo the "Load IxmeVex Users" comment. Still, "active" says more, because the list is filtered, and that matters to anyone wondering why a disabled user is missing from the combo box.

This is a pure rename. The type, the load call, the sort comparison and the `FirstOrDefault` lookup all stay as they are. I need to update the declaration, the three uses in the load routine and the one in the cell-change handler. The field is private, so any other reference can only be in this class, and a project-wide search will confirm there are none. Tests have nothing new to pin down beyond the build succeeding. At most, a check that the combo box still lists active users sorted by friendly name would cover it.